The swipe handling in CollectionItems is cluttered with throwaway temporaries and a distance variable that is declared, set to zero, and then assigned straight away. Tidy it so the press/release logic reads directly, with behaviour kept exactly as it is now.

Right now the mouse-down branch copies Input.mousePosition into a local Vector2 touch and then into touchLocation. The mouse-up branch does the same for endLocation through a local end. It also declares dis as 0f and then assigns the Euclidean pixel distance between press and release on the next statement. None of these intermediates is used anywhere else in what I can see. The same pattern turns up in buildingScript, itemScrollScript and a few other scripts I'm cleaning alongside this one.

So I assign Input.mousePosition straight to touchLocation and endLocation, and declare dis at the point where it is computed. The formula, the comment above it, and the ped.position and raycast code that follow stay untouched. If touchLocation and endLocation are Vector2 fields, the Vector3-to-Vector2 conversion now happens at the assignment instead of on the local, with the same result; the field types are probably worth a quick look. This is a pure refactor. The check should be that a tap and a drag still produce the same dis as before and trigger the same selection behaviour.